After the tech-points purchase dialog is closed, the next time it opens it sometimes appears shrunken instead of at normal size. Hiding the dialog should always leave it parked off screen at full scale, so every opening starts at normal size.

Right now hideDialog starts an iTween.ScaleTo on moreTPpanel that shrinks it to 0.3 over 0.3 seconds with spring easing. MoveOutsideView waits a given number of seconds, which the doc comment says is 0.2, then moves the panel to its parked position and resets localScale to 1. If the wait really is shorter than the tween, the tween is still running after the reset. On its remaining frames it probably writes its shrink scale back over the reset, so the panel stays small for the next opening.

My fix is to call iTween.Stop(moreTPpanel) at the start of the coroutine's reset, before the position and scale are set. I prefer this to stretching the wait to match the tween time, because it doesn't depend on keeping two timings in step, and the spring easing could still overshoot near the end. One catch is that Stop ends every tween on the panel, including any tween that has just begun to show the dialog again. I need to check whether the show path can start during that window. A test should hide the dialog, wait past the full tween time, and confirm localScale is exactly one and the panel sits at the parked position. I'll also update the doc comment.